In the resource item display, the production value that comes back from the mine manager lives in a local whose name says nothing about what it holds. Readers have to dig into the call to learn that it is the net figure set against the gross increase. The name should say so, and the display must not change.

The code asks MineManager.Instance.GetProduction for a mine and gets back a float. It also gets the increase and decrease through out parameters. The return value goes into a local called `num`. That value is then checked against `inc`: if they are within 0.001, only the value is shown. If they differ, it is shown with `inc` in parentheses, and in red when it is below zero. From that use, the return value is the net production, while `inc` is the gross.

I'm only renaming `num` to `net` so the comparison and the formatting read for what they mean. I'm not changing any logic. The 0.001 tolerance stays, and so do the red markup for negatives and the "{0} ({1})" format. The local is used nowhere else in the method, so nothing outside it needs touching. Behavior is unchanged, so existing display checks should still pass. A test, if one exists, only needs to confirm the three text cases still show the same output.